The configured-set sync screen still refers to the switch-sync processing and record-state enums in their old schema location. The rest of the switch-sync code now uses the table DTO versions, so this class is out of step: it either stops compiling or keeps using a copy that can drift. Please move it onto the DTO enums. The list view, the summary counts and the "rows still queued" check must behave exactly as before: the same columns hidden for Live rows and the same state numbers used in the SQL.

This class uses two enums from `Schema.SwitchSyncProject`, `SyncRecordProcessingState` and `SwitchSyncRecordState`. `DoList` reads the `Processing_State` entry from the model state into a `SyncRecordProcessingState`. Outside the not-in-switch view, it hides the `_CAIRS` columns when the state is `Live`. `GetCounts` and `GetOutOfSyncSubCount` turn `Live`, `InProcess`, `InQueue`, `NotInSwitch`, `InCAIRS` and `NewRecord` into integer text through `GetProcessValueFromEnum` and `GetRecordValueFromEnum`, then paste that text into the SQL as literals. The last method filters `Processing_State` against `InQueue` as an Int32 parameter and reports whether any rows are still queued.

The `SwitchSync` partials have already moved to `DTO.Table.SwitchSyncProject` for the action and record-state enums. They keep `Common.Schema.SwitchSyncProject.Fields` for field names. This class is the odd one out, so the enum types are what need to change here. The field-name references stay where they are. I will re-point every enum reference, including the parameter types of the two helper functions and of `GetOutOfSyncSubCount`. If I missed one, a DTO value would be passed where a Schema type is expected, or the reverse, and that would not compile.

One option is to leave the Schema enums in place and convert at the edges. Another is an `Imports` alias. Converting keeps two sources of truth, and an alias hides which type is actually in use. I will follow the sibling files and write the DTO path out at each use. I am keeping the mixed style already in the file: fully qualified `Unique.CAIRS.DTO.Table...` in the count code and the shorter `DTO.Table...` elsewhere. I still need to check that the short form resolves to the same namespace as the long one. A sibling file refers to `Unique.DTO.Table.Switch`, so it is not obvious that every `DTO` here lands in the same place. If the short form resolved somewhere else, I would have a type mismatch again.

The values matter more than the names. The SQL only sees integers, so the DTO members must have the same underlying numbers as the Schema members, for both enums. The `SwitchSyncAction` members were renamed when they moved, for example `PortSync` became `Port`. That makes me want to confirm that `Live`, `InProcess`, `InQueue`, `NotInSwitch`, `InCAIRS` and `NewRecord` all exist under those names in the DTO enums, with the same values. In `DoList`, a Byte taken from the hashtable is assigned straight to the enum variable. That depends on the same implicit conversion as before and should keep working, provided the DTO enum can hold the value.

The SQL stays the same. `UnableToSync` remains the last column with no trailing comma. `GetOutOfSyncSubCount` still ends its column with a comma, so another column must follow it. The NULL-`Status` branch stays as it is. Callers elsewhere that pass a Schema `SwitchSyncRecordState` into this class, or put one into the `Processing_State` hashtable entry, probably need the same update. I will search for them instead of assuming there are none.

Tests should check that `GetCounts` produces the same integer literals for each state as it did with the Schema enums. They should check that the queued-rows check still binds `InQueue`'s value and returns true only when a queued row exists. They should also check that `DoList` hides `_CAIRS` columns for a Live state outside the not-in-switch view, and leaves them visible for other states.